Two failures need fixing. If the store finishes initialising only after the shop dialog is open, tapping a hint pack throws instead of buying, and a completed purchase is never credited. Sharing can also send the intent before the screenshot exists, or attach a stale one on repeat shares, and the image is labelled as JPEG. Buying and sharing should work reliably.

In ShopDialog, OnButtonClick guards with index < items.Length. Yet items stays null until Unibill reports it is initialised, so a click before then throws. If the store becomes ready only after the dialog opened, items is probably never filled, so neither the click nor onPurchased, which looks up e.PurchasedItem in items, can work. I will bound the index by VALUES.Length and read Unibiller.AllPurchasableItems fresh at click time, inside the Initialised branch, and again in onPurchased, keeping the existing offset of one. The offline path still shows the connection toast. While in the file, I'll stop the show routine adding UpdateUIClock to onClockComplete again each time it opens by removing it first.

For sharing, UIManager calls Application.CaptureScreenshot, which writes the file asynchronously. The intent can then go out before the file exists, and a leftover file from an earlier share hides that. I'll delete the destination first, yield until it exists, and set the type to image/png to match the file. The tests should cover both paths. One opens the shop offline, settles, taps Buy1 and expects the toast. It then goes online, taps again, expects the "purchase of hints_3 asked: unpaid" log, and after completing the purchase a balance of 6. The other shares twice and checks that the screenshot and android log lines alternate, one screenshot before each intent.